The import tool's feature writer still uses its own write-type enum to decide between inserting and updating features. The rest of the solution is moving to the shared write type in the API's data namespace, where the insert case is called `New`. The writer should accept that shared type, so callers from the API and from the import steps pass one value and the same insert-versus-update behaviour follows.

Right now the feature writer branches on `writeType == WriteType.Insert` in three places. The first is the bulk write, which calls `InsertFeatures` and logs `FeatureWriteInsertBulk`. The second is `GetWritenFeatures`, which for inserts reads every FID in the target class with "1=1", so its cost grows with the target table. The third is the per-feature path, which logs `FeatureWriteInsert`. Every other value falls through to the existing non-insert branches. The `WriteType` in use probably comes from the tool's own Core.Import namespace, and several sibling files are dropping that using. So I want the writer bound to the shared `WriteType` in `BELDERIX.IM.API.Data`, where the insert member is `New`.

The smallest correct step is to import `BELDERIX.IM.API.Data` and compare against `WriteType.New` in all three places. I won't add a mapping layer between two enums, because that would keep two sources of truth. If both namespaces stayed imported, the name `WriteType` would be ambiguous. Any file still importing Core.Import alongside the API namespace needs a look, and so does every caller that passes a write type. The update branches keep their present form, though I should confirm the shared enum's non-insert member matches what callers pass. A test should check that `New` takes the insert path in bulk, in `GetWritenFeatures` and per feature, and that any other value still updates.